The online-payment container services for reading a sale's online invoice and its pay-bill data still throw NotImplementedException. Callers need them to return the invoice's private URL and the label, message and URL for paying the sale online, so invoices can be paid online.

Today OnlineInvoiceContainerService and PayBillOnlineDataContainerService throw NotImplementedException in Process. To implement them, each service has to ask the online invoice API for the invoice belonging to a specific sale. The path it will use is the licence's DataFileGuid followed by the sale's identifier. The container interfaces IOnlineInvoiceContainer and IPayBillOnlineDataContainer are empty, though, so there is no sale to look up. I will give both a Guid SaleUid. While I am in this interface file, I am also adding the members the related results need: ShowPayNowButton on IInvoiceControlsResult and MerchantId on IOnlinePaymentSettingsResult. The services that fill those probably change too, and that still needs checking.

The services should use null-conditional reads so that a missing invoice yields empty results rather than an exception. Every implementer of these interfaces must gain the new members. Tests should check that SaleUid ends up in the request path and that a null response leaves the result fields null.